The game-over panel code is hard to follow. The method that tallies the finished orders uses locals with meaningless names such as num, num2 through num6, and flag, flag2, flag3. The only way to tell which counter is happy clients, which is fails and which is the coin total is to trace every use. Casting noise in the digit-sprite and animation-delay arithmetic adds to the clutter. I want these locals given names that say what they hold and the redundant casts dropped, so the panel is safe to maintain. Nothing a player sees may change.

PreparePanel walks the order list and builds five running totals. The first is the client waiting time, capped against Cooking.instance.angryClientPercent. The others are happy clients, unhappy clients (fraction of patience left below GameOverUI.angryClientPercent), fails, and ingredients. From these it awards up to three stars, updates several GeneralStats records, fills the labels, and computes the soft-coin total that drives the leaderboard report, analytics and the number display. All of that lives in locals named num through num6, with three bools named flag, flag2 and flag3. It is unclear why they were named that way. The names give no hint of meaning, so a reader has to keep a mental table while reading a long method.

I'll rename by meaning. waitedSeconds is the capped waiting time that feeds gameRecord. happyClients and unhappyClients are the two classification counters. fails is the sum of order.fails. servedIngredients is the sum of order.ingredients; it ends up in the ordersServed label, but the name should say what is actually summed. The three record flags become newCoinsRecord, newOnFireRecord and newHardCoinsRecord, matching the record each one guards. totalCoins replaces num6 as prizePool plus prizePoolOnFire. In the number animation, the counter that multiplies delayNumberAnimation becomes delaySteps.

I'm deliberately not renaming the serialized fields, even the misleading ones. matchTime shows happy clients and recordTime shows unhappy clients. Those fields are probably wired in the Inspector, and renaming them would break scene references, so the existing comment stays to flag the mismatch. The same goes for the FirstNumberEndAnim-style methods, because Invoke finds them by string name. The local fails does not clash with order.fails, since one is reached through the loop variable.

The cast cleanup has to leave the arithmetic exactly as it is. In the digit extraction, totalAux or actualQty divided by Mathf.Pow already promotes the int to float. Dropping the inner (float) on i or the int operand changes nothing. The explicit int truncation and the % 10 stay. Mathf.RoundToInt then takes the int through an implicit conversion to float, which gives the same value as the old explicit cast. In the delay, a float times an int promotes the same way, and the postfix increment still yields 1, 2, 3 in turn. The one spot I need to check is Mathf.Max(order.leftClientTime, Cooking.instance.angryClientPercent) without the cast. leftClientTime is float, so overload resolution should still choose the float Max whether angryClientPercent is int or float. If it is an int, the implicit widening matches the removed cast.

Nothing outside this method should need to change: no signatures, public fields or method names move. The comment that points at "line 25" for the static ratio may drift if line numbers shift. I should reword it to refer to the unhappy-client check instead of a line number.

To test, I'd run a fixed set of orders through PreparePanel before and after the change and compare the results. These are starsEarned, starsEarnedZone, the label texts, the values written to each GeneralStats record, the three record-icon enabled states and totalSoft. I'd include a mix with zero unhappy clients and zero fails to hit each star branch. I'd also include one order whose left time is below angryClientPercent so the Max cap applies. For the digits, a total like 347 should still give sprites 7, 4, 3 and 0 across the four positions, and the four end-anim methods should select the same sprites.